The JSON wrapper model classes (for example VcenterVMComputePlacementSpecJsonWrapper) print as their type name when logged, interpolated or shown in a debugger. They should print the raw JSON they carry instead. Every typed property on a wrapper throws, so today there is no quick readable view of its contents.

Each wrapper class subclasses its model type and keeps the payload in _jsonString. ToJson and GetJson both return that string, and Equals and GetHashCode are overridden. ToString is not overridden, so calling it on a wrapper falls through to the base type. That probably gives either the type name or a member-by-member dump. A dump would hit the typed properties, and those throw on every get and set. Either way, nobody can see what the wrapper holds. I want ToString to return _jsonString directly. I don't want it to go through the base formatting or build anything new, because the wrapper's only honest content is the raw text, and returning the field means ToString never touches a throwing member.

This applies to every wrapper, not only this one. Each sibling class gets the same override. The summary comments that list the usable members also have to add ToString, so the documentation still matches the code. A test should build a wrapper from a known JSON string and check that ToString returns exactly that string, and that it matches what ToJson and GetJson return. If the wrapper can hold a null string, it is worth pinning that case down as well.